This layout control has some cleanup to do. The code that sets accessible names wraps a plain string in a format call for no reason. The child-control loops use a loop variable called "control1", which tells the reader nothing. The sizing code subtracts a size that is always empty. None of this changes what the code does, but it makes the code harder to read and review. I want the code to do exactly what it does now, with clearer names and without the needless steps. The same kind of cleanup goes on in related UI helper code.

Right now, when an accessible name contains "(noname", SetAccessibleName replaces it with string.Format("{0}", s_AccStringConstantValue). It then names each child as "parent.ChildName", or "parent.TypeName" when the child has no Name. It recurses only into children that have children of their own. CollectAllSubControls adds the control to the list and then walks its children the same way. Both loops call the child "control1", which sits right next to the parameter "control" and is easy to misread. The sizing code builds totalWidth and totalHeight and then subtracts calculatedNecessity. That value is set to Size.Empty and never changed, and the comment next to it admits it is always empty.

Formatting a single value with "{0}" returns that value's string form. So I can assign s_AccStringConstantValue straight to accName, as long as it is a string. The assignment into the string accName suggests it is, but I should confirm its declared type. I'll rename "control1" to "childControl" in both loops and change nothing else. That keeps the dotted naming, the check on Controls.Count before recursing, and the order in which controls are collected. Subtracting Size.Empty changes neither width nor height, so I drop the variable and its comment and set this.Size = new Size(totalWidth, totalHeight). The comment about a 0 by 0 maximum meaning no limit can stay, since it is still true.

I could go further, for example by turning the remaining string.Format calls into concatenation or by fixing the "columnWidhtLabel" spelling. I'll leave both alone. The renames in this change are local variables, so nothing outside the method sees them. The related helper file gets the same treatment: b_isFFBlock becomes isFFBlock and url2 becomes helpFileName. Two StringBuilders that only copied Application.StartupPath are replaced by direct assignments.

Tests should pin down the behaviour. A control whose name contains "(noname" should get the constant as its accessible name. An unnamed child should end up as "parent.TypeName" and a named one as "parent.Name". Names should stay dotted paths down nested trees. CollectAllSubControls should return the same controls in the same order. After sizing, the control's Size should equal the sum of the column widths and the sum of the row heights.